In the DADS-U amounts report, each per-employee row is computed against the first establishment in the requested list, whether or not the employee belongs to it. With several establishments selected, an employee's amounts can be filtered by the wrong establishment, and the output changes with selection order. Each employee's row should use the establishment they actually belong to.

In the per-person loop, every column goes through ProcessAncetreCumul with Etablissements[0], the first establishment in the requested list. The existing comment admits this makes the result depend on the order of Etablissements. When the employee belongs to the second or third selected establishment, the cumulation filters against one they are not part of. That probably yields empty or wrong amounts.

I'll add a small helper in the Outils region. It casts the ancestor to FSalarie and walks Etablissements in order. It returns the first one for which the existing SalarieAppartientALEtablissement check is true. If the ancestor isn't an FSalarie, or no establishment matches, it falls back to Etablissements[0], which keeps today's behaviour for those cases. An employee who belongs to several selected establishments still takes the first match in list order. That is a remaining order dependency, and I'll say so in the comment. The helper is recomputed for every column, so I could compute it once per ancestor. A test should select two establishments and put an employee only in the second. It should check that the row's amounts match those for that establishment, and that swapping the selection order leaves them unchanged.